Two timing problems in the desktop app. If a watch op picks a workspace while the default workspace is still being looked up, the lookup finishes afterwards and overwrites that choice. The user then gets notifications and a watched name for the wrong workspace. Separately, when a ticket link opens the app and showing the window is what starts initialization, the openTicket event goes out too early and can be dropped before the page loads. Both should behave as their comments describe.

The notification poll resolves the default workspace lazily. When _watchWs is 0 or less, it awaits DefaultWorkspace() and assigns the result. DefaultWorkspace also sets _watchName from its pick. Both writes happen after an await. If a watch op sets _watchWs and probably _watchName during that await, the default silently replaces the user's choice. I'll guard both writes. DefaultWorkspace only sets _watchName while _watchWs is still 0 or less, and the caller re-checks _watchWs after the await before storing the result. I considered cancelling the lookup when a watch op arrives, but re-checking after the await is smaller. It also keeps the rule that the default holds only until a watch op or sign-out resets it. An edge case remains: a watch op that lands after the name is set but before the caller stores the id. The caller's re-check still keeps the op's id. I still need to confirm that the watch op writes _watchName itself in that window.

OpenTicketInApp reads _initStarted only after BringToFrontFromOtherInstance(). According to the comment, showing the window can start initialization. In that case the flag is already true, so the short 300 ms delay is used instead of 2,500 ms, and the post can reach a view that does not exist yet and be dropped. Capturing _initStarted before bringing the window forward picks the delay from the state at the time of the call.

A test should run a watch op while a slow DefaultWorkspace is pending. It should then assert that the poll uses the op's workspace and that _watchName is left alone. A second test should check that a cold start via a ticket link waits the long delay.